Test helpers can only start a race by going to the menu with fresh preferences and tapping through. Tests that change settings along the way, such as lap count, need to re-enter the new-race windows from the main menu using the stored mode, without resetting preferences.

Right now Race calls ToMenu with the given prefs plus _kTimerOption, then runs one fixed tap sequence. When the timer option is 0, that sequence taps the mode button at 200 150 a second time before the start tap at 450 40, then waits 0.2. The tap sequence is locked inside Race. A test that wants to stop partway, for example to change the lap count, or to start another race from the main menu without rewriting prefs, has to copy the raw tap string. The lap test already does this by hand.

I'll move that tap sequence into a public Go(bool laps) and have Race call Go(timerOption == 0). Race behaves the same as before, and callers can navigate on their own. I'm using a bool rather than passing the timer option through, because the only difference in the sequence is the extra tap for laps. A test should check that Race(0) still shows "Lap: 1/1" and that Race(1) and Race(2) enable the right timer scripts.